The debug console's Facts page has no test. Nothing checks that opening it lists the current facts with their values, that its create row adds a new fact starting at zero, or that typing in a row's value field changes the fact. Typing text that is not a number should leave the fact as it was. I want a start-up test that covers this page the way the console's page button opens it, so it cannot break unnoticed.

The start tests already boot the program through `Start()`, read facts back through the `Fact` helper, and drive typed console commands, but none of them touches a console page. `DebugUIHandler` keeps its registered pages in a private `pages` list of name and factory pairs, and the opened page in a private `currentPage` field. I would rather reach these by reflection, through a small shared helper that calls `OpenPage` with the entry found by name, than widen the game's API for tests. The workshop page tests can use the same helper. This file then needs `System.Linq` and `UnityEngine.UIElements`.

On the Facts page, the `ScrollView` holds one `FactEntry` per fact, each with a `Key` label and a `Value` text field. It also holds a `TemplateContainer` create row with its own `Value` field and a `create` button. Start-up may already set other facts, probably from the save, so I match rows by key and do not assume positions or counts. The test should pin down several things. Values are shown as "1.0" and "2.5". Clicking create with a typed key adds a row showing "0.0". Setting a row's field to "3" stores 3. Setting it to "three" leaves 3. That last case guards the parse path, which should ignore bad input rather than zero the fact or throw.